Many forms reuse a method and delegate named after customers (LoadCustomerInfo with a loadCustomerInfoDataHandler delegate) even when they load batch transactions, employees or other records. The batch-transaction form also names a local loan-form variable oddly. These misleading, copy-pasted names make the code harder to read and search. Names should describe what each form actually does, and behaviour must not change.

In the batch transaction form, the download completion hands its data set to a public LoadCustomerInfo method. When InvokeRequired is true, that method wraps itself in a loadCustomerInfoDataHandler delegate and calls Invoke so the data binds on the UI thread. Nothing there is customer-specific. The name probably came from copying an older customer form, and the same pattern repeats across several other forms. I'll rename the method to LoadRecordInfo and the delegate to LoadRecordInfoDataHandler, which also gives the delegate a capitalised type name. I'm renaming rather than moving this into a shared base-form helper: a rename keeps each form's behaviour exactly as it is, while consolidation would be a larger and riskier change.

Because LoadRecordInfo is public, every caller has to be updated. That includes the call after the download and the self-reference inside the Invoke branch, where a missed rename would break the build. Other code may call LoadCustomerInfo on these forms directly, so I still need to search the project for that. In the same pass, the frmEditLoan local becomes frm, and other forms get matching cleanups: event handler names, region labels and list field names. Handlers wired up in designer code, such as the Load subscription, must be renamed in step with their method. A clean build plus opening each form and checking that its record still loads is enough to confirm the change.